In the dialog editor, deleting the selected item through the Delete menu and confirming still leaves that item held as the current selection, even though it is gone from the dialog. Later edits or property views can then act on an item that no longer exists. After a confirmed delete, nothing should be selected.

The editor panel keeps a private Selection field of type ItemSelection. When menuDelete is clicked and the user confirms the "Confirm your action." prompt, the item is removed from EditedDialog.itemList, but the selection probably still points at it. The fix is to clear the selection once the delete goes through, most likely in the delete handler in DialogEditorPanel. Rebuilding the selection from itemList on every repaint would also work, but it is a broader change than this needs. I still have to check whether other removal paths need the same reset.

For the test, I select an item with a mouse down and up at 100, 85. The confirm prompt is modal, so I start a WinForms Timer that looks through Application.OpenForms for the box by its caption, disposes itself, and then answers Yes. The test asserts that exactly one item remains in itemList, and it reads Selection through reflection to assert that its Item is null. That needs GalveDex.GUI imported.